The speed and pitch slider code on the main form is hard to follow. Local variables have names that say nothing (num, num2, flag), and some are misleading: the values handed to the slider range helper are called minVal through minVal8 even though they are the slider's current position worked out from the deck's speed or pitch. Some redundant numeric casts add noise too. I want this code to read clearly so the slider mappings can be checked against their comments. Behaviour must stay exactly the same for both decks and every iUseSsDSP mode.

Three methods on frmMain handle the speed and pitch sliders. UpdateSpeed turns a slider position into a deck speed by adding an offset: 90 when AppState.iUseSsDSP is 0, and 75 otherwise. In the second case it also raises the result to at least LIVE_EVENT_MAX_TRIES. UpdateSpeedSliderModes runs the other way. It takes Speed and PitchAdjust from Publics.SongPlaying and computes slider positions, which it passes to modCommon.SetSliderRange. UpdatePitch turns the pitch and bend slider positions back into PitchAdjust, PitchBend and PitchDelta. The arithmetic is correct and the comments describe it well. The local names are the problem.

In UpdateSpeed the working value is called num in one case and num2 in the other, though it holds a speed in both. In UpdateSpeedSliderModes the saved copy of bFLDNQ is called flag, which hides that it only exists to restore the caller's state at the end. The eight values passed as the third argument to SetSliderRange are called minVal through minVal8, yet they are slider positions derived from Speed or PitchAdjust. That name probably comes from the helper's parameter. I still need to look at SetSliderRange's signature to confirm what that argument means. The float results of CalcSemitonesFromPitchPct are also called num and num2. Several expressions cast to double before dividing by 5.0 or 10.0. The double literal already forces floating-point division for an int operand, so the cast adds nothing.

My plan is a rename plus removing those casts, with no change to structure. The values become speed, wasFLDNQ, speedValue1 and speedValue2, pitchValue1 and pitchValue2, and semitones. I considered pulling the repeated offset logic into a shared helper for both decks, since the duplication invites it. I am not doing that here: it would move logic around in code that has no tests, and this task is about clarity only.

Scoping has to be checked because I am reusing names. In UpdateSpeed each case has its own braces, so declaring speed in both is legal. In UpdateSpeedSliderModes, speedValue1 and speedValue2 are declared separately in the if block and the else block, and the same holds for pitchValue1 and pitchValue2. In UpdatePitch, semitones sits inside an if block in each case, so the two declarations do not clash. The new names must not shadow any field of frmMain. Dropping the casts keeps the results identical only if PitchAdjust and the slider Value are integral, which is probably true. I will confirm it before removing the casts, because a decimal operand would not compile against a double literal. Every checked(...) wrapper and every Math.Round call stays, so overflow and rounding behaviour are unchanged. The restore of bFLDNQ at the end of UpdateSpeedSliderModes keeps working with the new name.

Nothing outside these methods needs to change. All the renamed values are locals, and the comments already describe the behaviour rather than naming the old variables.

A test should fix the mappings the comments state. Slider value 10 should give speed 100 with offset 90 and 85 with offset 75. With offset 75 the speed should never drop below LIVE_EVENT_MAX_TRIES. PitchAdjust 0 should give slider values 125 and 75, and UpdatePitch should turn those back into 0. Slider value 130 should give PitchAdjust 10 in mode 2 and 110 otherwise. A bend slider at 75 should add nothing to PitchDelta. Finally, bFLDNQ should keep its earlier value after UpdateSpeedSliderModes returns.